The pending-popup collection in the achievement popup panel is named as a stack, but it actually behaves first-in, first-out. Readers are misled about display order. Please rename it so the name matches the queue behaviour, with no change to what players see.

Today, when show is called while _tween_state is not idle, the achievement is appended to _show_stack as a show_stack_item. When the up tween finishes and the state returns to idle, the code takes First() from the list, removes it and shows it. That is arrival order, and the comment above the enqueue already says so. The only thing claiming "stack" is the naming. Someone reading it could reasonably "fix" it to pop the last element and reverse the order.

I could switch to a real Queue<T> with Enqueue/Dequeue. That would also drop the linear-time Remove. But I want this to be a pure rename with zero behavioural risk, so I'll rename the field to _show_queue and the nested class to show_queue_item and keep the List, First() and Remove as they are. show_queue_item is internal, so I should check for uses elsewhere in the assembly before renaming it. A test should queue several achievements during a tween and assert they display in the order they were requested.